When stamping a PDF, if drawing one stamp fails after its template has been started, the template is left open. With silent failure enabled the loop moves on to the next stamp and later PDF calls misbehave. A failed stamp should not leave the document in a broken template state.

In the loop over this.tampons, each stamp begins a template. If that call reports failure, an ActionPDFException is thrown. The text or image is then drawn, and the template is closed with pdfEndTemplate. Any exception raised between opening and closing goes straight to the catch block, which only calls HandlePotentiallySilentException. When silentlyFail is true, processing continues with the template still open, so the next stamp starts a template inside an unfinished one. That likely corrupts the output or makes the next template call fail.

I want a local flag that is set right after the template opens successfully. I clear it just before the normal pdfEndTemplate call, so that a failing end call is never retried. In the catch block I close the template only if the flag is still set, and I ignore that cleanup call's return value so the original exception is still reported.

I prefer this to a finally block. A finally block would also end templates that were never begun, or that already failed to end.

A test should make drawing fail partway through one stamp with silent failure enabled. It should then check that the following stamp is still applied correctly.